The test classes each carry their own copy of the helper that reads the notice popup's text. The copies differ: only the home tests assert that the notice is actually shown. Setting up a game on the home screen is also duplicated. The shared test base should offer both helpers once. Every test should check that the notice is visible, and any test can land on home for a given day without repeating the setup.

Right now HomeTests has a private GoHome that starts the game if popup is null, sets the tutorial flag, play day, play step 1 and character number, then goes to scene_home. GameTest.Enter repeats most of that inline, but it always calls StartGame and does not set step or girl. Notice exists three times. The HomeTests copy asserts that Popped("notice") is active. The ShopTests and TalkTests copies just read the text, so those tests could pass while reading a hidden popup. I'll move both helpers into GameTest as protected and keep the stricter Notice.

Enter then becomes GoHome(day) followed by Go(scene). That changes Enter in two ways. It skips StartGame when popup already exists, and it now sets PLAY_STEP to 1 and the character to 0. Tests that depend on either probably need a look. ShopTests' purchase test currently calls Enter with "scene_home", which would now call GoHome and then go to scene_home a second time, so GoHome(2) reads better there. The existing shop and talk notice checks should still pass with the visibility assertion added.